When a page asks to reload, the whole view-appear flow reruns on a background task and nobody waits for it to finish. Failures and ordering around that rerun are hard to reason about, and UI work such as error dialogs has to be pushed back to the main thread. A reload should run the same flow on the main thread and complete there before anything else happens.

Today the ReloadPage handler on the view already hops to the main thread with Device.BeginInvokeOnMainThread. It calls StopNfcScanning and then starts OnViewAppeared through Task.Factory.StartNew without awaiting it. Because OnViewAppeared is async, the lambda only kicks off the task and drops it. The reload then runs detached on a thread-pool thread. It can overlap other work, and it is the reason the bad-response branch has to marshal its dialog with MainThread.InvokeOnMainThreadAsync. The comment there says exactly that.

I'm making the main-thread Action async and awaiting OnViewAppeared directly after StopNfcScanning. The reload then keeps its ordering and stays on the UI thread. I'm leaving the InvokeOnMainThreadAsync call around the dialog in place, since it costs little when we are already on the main thread. I'm only rewording its comment, which no longer describes a background reload. An async lambda passed as an Action is fire-and-forget, so exceptions would be rethrown on the main thread's synchronization context. That is acceptable only because OnViewAppeared catches its own exceptions, and I'm keeping that assumption in the handler comment. A test should check that triggering ReloadPage stops NFC before OnViewAppeared runs, and that the flow executes on the main thread.